The S57Config class in the ArcGIS.Desktop.Maritime namespace refers to S-57 attribute types (bindings, the data dictionary, attribute groups, attributes, comparers, the attribute type enum) that now live in ArcGIS.Desktop.Internal.Maritime. The file needs to resolve them there again so it compiles and keeps its behaviour.

The code in namespace ArcGIS.Desktop.Maritime uses S57AttributeBinding, S57DataDictionary, AttributeGroup, S57Attribute, IntMagnitudeComparer and S57AttributeType as if they were in its own namespace. For example, the loop over s57Attributes compares attrBinding.S57Attribute.Type with S57AttributeType.List to decide which bindings get a domain lookup. Those types now sit under ArcGIS.Desktop.Internal.Maritime, so the short names probably no longer resolve.

I could import the whole internal namespace with a plain using directive. That risks ambiguity if any of those names also exist in ArcGIS.Desktop.Maritime. Instead I add one alias per type except S57AttributeType, and that keeps the rest of the file unchanged apart from the enum comparison. For the enum comparison I use the relative qualifier Internal.Maritime.S57AttributeType. It resolves from inside ArcGIS.Desktop.Maritime without another alias. Behaviour should stay the same: List-typed bindings still get the "NAUTICAL_"-prefixed domain lookup and otherwise keep the value list they were given. A check should confirm that the build succeeds and that list attributes still pick up their domains.